The comment above the Rate/Amount column logic in the company invoice setup form says that per-service calculations show a blank. That does not match the Select Case on Calc below it. Please reword it so that someone reading it knows which calculation kinds leave the column blank.

In frmCoInvSetup the comment over the Select Case on lo_CoInvItm.Calc says that "per-service calculations" show a blank. The first Case arm groups InvCalc.Service, Burial, MortFor and other kinds. I need to read the full arm to confirm which kinds really produce an empty column. "Per-service" wording probably came from the Service name and misleads readers. I'm rephrasing the blank group as period, title, blank and previous-balance kinds. Before committing that wording I must check it against every Case arm. The rest of the comment stays, except that fixed kinds become amount kinds: amount kinds show "0.00", and rates show 2 to 6 decimals, with the 0.125 and 3.00 examples.

This is a comment-only change, so nothing needs testing for behaviour. The frmDefaultInvSetup comment on InvCalc.ClSqFt has the same kind of problem: it calls those items square-foot items when they are fixed-quantity items. It should be fixed alongside this one so the two forms describe the columns the same way.